The cross search offers four kinds in its method dropdown: starts with, ends with, contains and exact match. Of these, 'Obsahuje' and 'Přesně se shoduje' are not pinned by any test. A user who picks 'Obsahuje' expects a number such as "9 356 724" to turn up when they type digits from its middle. With 'Přesně se shoduje', only the full number should find it. A search that matches nothing should leave the grid empty. This behaviour needs a regression test so it cannot quietly drift.

The existing CrossTests open IxleZa.Cross.FrmCross, reach into CtlCross1 for its controls, and read rows back with RowOf. None of them drives the cboMetoda choice. ctlCross.Hledat probably maps the MetodaHledani values to the search kinds 1 starts, 2 ends, 3 contains and 4 exact. So a mix-up in that mapping, or in how the typed text is compared against OEM_Cislo_EX1, would go unnoticed. I want a test that sets the method and the text the way a user would, then clicks the "Find" editor button on txtHledani.

I'll seed the data through Insert. I add a maker in CROSS_Vyrobci and an OEM with OEM_Cislo "9 356 724" and OEM_Cislo_EX1 "9356724". Then I add a SKLAD_Produkty group and a CROSS_Connection linking the two, so the OEM has something to appear against in the grid.

The tricky part is waiting. The search probably completes asynchronously, and a failed search must count as finished, not as still pending. Each search seems to bind a fresh table, so I take a reference to Grd.DataSource before the click. Then I WaitFor it to become a different object, and only after that check whether RowOf finds ID_Oem. This works for both outcomes without guessing at a delay. If a search ever rebinds the same table, this wait would hang, so that assumption is worth a comment.

The assertions cover three cases. First, Obsahuje with "5672" finds the OEM. Second, PresnaShoda with "5672" does not. Third, PresnaShoda with the full "9356724" does. The middle digits "5672" sit away from both ends of "9356724", so the first case can't pass by accident through a starts-with or ends-with match. The exact-match case with the full number shows that exact matching still works and isn't just always empty. I won't cover starts-with and ends-with here, since the summary only promises contains and exact. No production code should need to change unless the test exposes a mismatch.